Pages that derive from PageBaseClass record whether they are shown or hidden in m_ShowState, and each page does it differently. Some assign cast WindowsShowState enum values, some assign bare 0 and 1, and SignUpPageRoot uses a ShowState enum. Because of this the meaning of the field is hard to follow, and the spellings can drift apart without anyone noticing. I want every page to set and check the show state with one common vocabulary, and page behaviour must not change.

Right now this instruction page sets m_ShowState to (int)WindowsShowState.WindowsShowStateIDShow in ShowPage and StartFadeIn. It sets (int)WindowsShowState.WindowsShowStateIDClose in ClosePage and StartFadeOut. Update compares against the cast Show value, and only when it matches does it read the swipe direction from TouchManager, and of those directions only a right swipe is handled on this last page. Other pages write 1 and 0 directly for the same states. I infer that the enum's Show value is 1 and Close is 0, but I still need to check that before I unify the spellings. If those values are not equal, a page that sets the state one way and is read the other way would misbehave.

I plan to put two named constants, SHOW_STATE_SHOW and SHOW_STATE_HIDE, on PageBaseClass next to m_ShowState, so each subclass can use them without a qualifier or cast. A shared enum is the other option, but m_ShowState is probably an int, and changing its type would affect every reader of it. SignUpPageRoot assigns ShowState.SHOW, so I need to look at how its field is typed before the constants will fit there. This page's logic stays the same: the state still changes to hide as soon as the fade-out starts, not when it ends. A test should show that Update reacts to swipes only after ShowPage or StartFadeIn, and stops reacting after ClosePage or StartFadeOut.